When the PDF viewer window closes, the app shuts down its dispatcher, but the 50 ms background timer that calls Application.DoEvents is never stopped. It can keep pumping WinForms messages while shutdown runs. Closing the viewer should stop that pumping and end the process cleanly.

Main registers a PDFViewerWindowClosed handler that only calls Dispatcher.CurrentDispatcher.InvokeShutdown(). It then calls manager.StartExe() and only afterwards creates the DispatcherTimer that runs Application.DoEvents at Background priority. Because the timer is declared after the handler, the handler cannot reach it, so nothing stops the DoEvents pump when the viewer closes. I want the pump to stop first and the shutdown to follow.

The simplest fix is to create the timer before wiring the handler, so the lambda can capture it, and make the handler a multi-line Sub that calls pump.Stop() and then InvokeShutdown(). StartExe still runs after the handler is attached, and pump.Start() still comes just before Dispatcher.Run(), so startup order otherwise stays the same. If the event fires during StartExe, stopping a timer that has not started yet is harmless. But pump.Start() would then still run on a dispatcher already told to shut down, and that probably needs a look. This is hard to unit test. The check is manual: closing the viewer should end the process with no further DoEvents ticks.